The "tools" test scene only covers a short generated track and placeholder prefabs, so several editor-side paths go unchecked. Finalizing a track in the editor, which copies pieces into static batches, is never run, and the batching step appears to lose the last piece of each batch. Merging child meshes by material under CombineChildren is not covered either. Block and TerrainPiece also have no materials, which leaves terrain grouping checks thin. The scene should exercise all of these so tests can confirm that every track piece survives batching and stays on its curve.

Today the tools scene registers Block, TerrainPiece and TrackPiece prefabs, all built from a helper named Box. Block and TerrainPiece get a null material. The scene lays one short track of 20 units with TrackInformation attached, and that is the only GenerateTrack path it exercises. Nothing in it runs MouldTrack, GenerateTrackColliders or FinalizeTrackInEditor, and nothing touches CombineChildren. A bug in either of those would pass unnoticed.

The batching loop in GenerateTrack looks wrong. It runs i from startChild while i < startChild + amount - 1, so each TrackBatch copies one child fewer than it was asked for. That fits the symptom: the last piece of each batch never reaches the static copy. The fix is to make the bound startChild + amount. Guarding the count at the call site would only hide the bug, so the loop itself should change. The scene needs a track long enough to span more than one batch, or a dropped piece at a batch boundary never shows. A 120-unit curve rising to 12, laid with step 1 from 2-unit pieces, gives 60 pieces. The test can then demand exactly 60 × 8 vertices across all TrackBatch meshes, and check that every vertex sits on the curve (height z/10) or one unit below it. That also proves moulding carried into the batches.

For CombineChildren I want the smallest case that shows grouping by material. Three boxes go under one parent: two share a "Shared" material and one has "Own". The children sit at 2-unit x offsets so the merged bounds are easy to predict. The test should find two combined meshes: the shared one with 16 vertices and bounds reaching (3, 1, 1).

Block and TerrainPiece now get named materials so material-based grouping has something real to key on. I also shift TerrainPiece to span x from 0 to 2 rather than centering it. That probably suits how terrain sections are laid and grouped, and it needs a check against GenerateTerrain's placement. The grouping test expects group vertex counts of 24 and 8 on layer 28.

I rename Box to BoxMesh so the helper reads as what it returns and leaves the plain name free in this partial class. Every caller has to follow the rename, including the TrackPiece prefab, and other parts of Scenes probably need a look for the old name. The new tests should pin down the full batch vertex count, the on-curve check, the collider strip following the curve height, and the merged-mesh counts and bounds.